The end-of-run check in the submarine controller fires at a fixed distance of 100 instead of the level's configured finish distance, so any level with a different goal finishes at the wrong moment. The check should follow the level's finish value. The same code also has an unclear reactor-siren flag name and a roundabout depth read that should be tidied.

Right now `FinishF` shows `FinishPanel2` and pauses the game once `Distance > 100`. That literal ignores the per-level goal. I'll compare against `Finish` instead. I still need to confirm that `Finish` is declared in this class and set for every scene using this controller. A zero or unset value would make the panel appear almost at once. The comparison stays strict, so reaching exactly the goal is still not enough. A test should set `Finish` to something other than 100, drive `Distance` just below and just above it, and check that the panel and pause happen only above.

While I'm here I'm doing two small cleanups with no change in behaviour. The toggle flag `K` blinks `ReactorSignal` on and off while `ReactorSiren` is active. I'm renaming it `ReactorSirenBool` to match `DeepSirenBool`, which does the same job for the depth siren. The depth read goes through `Submarine.GetComponent<Transform>().transform`, which is the same object as `Submarine.transform`, so I'm using the direct property. The `a` to `rand` rename in the menu loading code is the same kind of naming cleanup.